The OpenPractice test builds the practice section without first setting up the report menus, which the main window does before that point. As a result the test does not match real startup and may fail or miss problems. It should follow the real startup order.

OpenPractice currently loads a section configuration with a default of "Business Office Select Practice Dashboard". It then creates a PracticeController inside a Dialogs.Answer block and checks that the one practice opens with its areas and home page and that no error is shown. The comment says the test mirrors how the main window starts the practice section, but it leaves out a step. The main window probably builds the ReportsV2 report menu configuration before the practice controller. Without that step, any practice area or home page that reads report menus probably sees them empty or unset, and the test is no longer true to real startup.

The smallest fix is to call ReportMenuConfig().UpdateReportMenuConfig() in the test right before the controller is built. That matches the startup order without hand-building menu state, and it needs the ReportsV2 using. I'll update the comment to say report menus come first. The test should still assert that the practice opens cleanly with no error dialog. Whether UpdateReportMenuConfig leaves shared state that other tests rely on still needs a look.